When I download the basic settings (company name, address and so on) from the Basic settings dialog, they go to the wrong kind of scale. The scale series is read from the Config.ini next to the program, not from the Config.ini of the project I have open. If my project is set to "P Series" but the program's file names another series, the settings go to the other series' database and the scale never gets them. The download, and the other screens that use the series, should follow the series chosen for the open project.

Right now Frm_Basic keeps Ini1 on Application.StartupPath + "\Config.ini" and reads OPTIONS/SCALE from it to decide how the download goes out. Frm_Store, the report form and the form with the field lists also open Config.ini from the startup folder. Per-project options such as ReportSavePath already live in Config.DataBaseDirectory's Config.ini, so the series is not the only setting still taken from the program folder, and it is probably stale for whatever project is open. Pointing these INI objects at Config.DataBaseDirectory is the direct fix. Copying the project file over the program's file would be the other route, but that only hides the split between the two files. Frm_Store's Ini is static, so it would keep whichever path was current the first time the class loaded. I'll make it an instance field so a project switch takes effect.

The report export also changes: the select now uses AutoExportField1, the table's own column names, while lb_field shows AutoExportFieldShow. Its test now gets the records from the scale's p101 database and sets the fields through the select-field dialog.

The new Frm_Basic test should pin down the series choice. It creates Misc.tab_setting on the local MariaDB, because the P Series path probably writes there. It writes "P Series" into the project's Config.ini while the program's Config.ini names a different series, so the test can tell the two files apart. It adds one enabled scale at 127.0.0.1. Then it sets txt_CompanyName to "Fresh Corner", clicks btn_DownLoad, ticks the first row in Frm_Scale_Select and presses btn_Start. Last, it waits until Misc.tab_setting holds company_name = "Fresh Corner".